A range filter built for LINQ to SQL, meant to keep rows where a property lies between two values with both ends inclusive, crashes when the query runs because the provider recurses endlessly. The filter should translate and return the matching rows.

Right now the range method builds two conditions with CreateCondition, one GreaterThanOrEqual on value1 and one LessThanOrEqual on value2, and joins them with condition1.And(condition2). That And helper invokes the second lambda. Here both lambdas come from the same data source and probably use the same element-type parameter, and LINQ to SQL handles an Invoke of a lambda over its own parameter by recursing without end. So the fault is in how the two halves are joined, not in the conditions.

Because both bodies already refer to one parameter, I can join them directly: Expression.AndAlso on the two bodies, wrapped in Expression.Lambda with condition1's parameters. I won't change And itself. Other callers may pass lambdas with separate parameters, and then the Invoke is needed. A short comment will say why the range method skips it. A test should run a between query through LINQ to SQL and check that rows equal to either bound come back, since both bounds are inclusive.